Stamping a report as a demo fills in the table header row and the bold lines by changing the document after it is created. We want document objects fixed once built, so the stamped document must come out complete at creation, with the same line shifting.

Right now the stamping method builds the document with `Title` and `Lines` in its initializer. Only afterwards does it assign `TableHeaderLine` and `BoldLines`. That last step depends on the document's properties staying settable after construction. The goal is to make those properties settable only while the object is created, probably as init-only, so assigning them afterwards will stop compiling.

Both values come straight from `report`, so the simplest fix is to move them into the same object initializer. I won't build a partial document and then copy it with a `with` expression, because it is the same work plus an extra copy. The logic itself stays the same. A null `TableHeaderLine` stays null, and any other row moves down by one for the stamp's line. `BoldAfterInsert(0, 1)` still gives the bold lines. Other places that set these properties after construction probably need the same treatment, and they still need a look.

A test should stamp one report with a null header row and one with a header row, and check:
- the null header stays null;
- the other header goes up by exactly one;
- the bold lines are shifted;
- `Lines` starts with `ReportLine`;
- the title carries `Prefix`.